Opening or refreshing the mount skin-change window throws a null reference error when no current mount information is available. The window should still build its list and compute its score without crashing, leaving the first-open selection and the skin score alone when that information is missing.

The window reads curMountInfo in two places without checking it. When the item list is built for the first time, the isfirst block compares selectID with curMountInfo.CurChangeID and looks that ID up in allItems. Later, the gs score loop walks curMountInfo.SkinChangeList, reading each entry's lev and type and fetching a MountIllusionRef. If curMountInfo is null, probably because the mount data has not arrived yet or the player has no mount, both places dereference null and the refresh stops partway through.

I am guarding both uses in place rather than returning early from the whole method, because the list building before them should still run. I add the null check to the isfirst condition, so isfirst stays true and the simulated first click still happens on a later refresh once the data exists. In the loop I put the check into its condition, so gs simply stays 0. A test should open the window with curMountInfo null and expect no exception and a gs of 0. A second build with real data should then still select CurChangeID.